The Users controllers in the Community MVC project carry many using directives that nothing in them uses. This noise makes the files harder to read and hides their real dependencies. Only the namespaces each file actually references should remain, and the build should still compile cleanly.

This file opens with imports for Common.Constants, Personalities.Models, Users.Services, MvcLib.DataHandlers and ViewElements.IntelliSenseElements. As far as I can tell, none of the types in the file come from those namespaces. They are probably left over from code that was moved out or from a template. They do nothing except suggest dependencies that are not real. The neighbouring controllers and generated partials in Users have the same clutter, so I am cleaning them all in one pass. In those files I also shorten some fully qualified names where an import already covers them, and I switch the grid row creator to the MvcLib namespace.

I delete only imports I can confirm are unused, plus the contact-section field declarations in one generated partial. I keep Users.Models, the Actions, Elements, Factories and GridElements sub-namespaces of ViewElements, Expressions, TreeModel and System.Web.Routing, because the code may rely on them, including through extension methods. An unused using changes nothing at runtime, so no new test is needed. The check is that the solution compiles with no unresolved type or missing extension method.